The endpoint that counts a station's third-party construction events by safety document (OnePicture/GetThreeEventFJ) has no test covering it. A maintainer wants the behaviour pinned down so later changes can't silently break it. For each of the six document categories, only open events at that station should be counted, and only when the document is actually present. The electronic archive category should count all of the station's open events. Closed and deleted events must not be counted.

I want an integration test in this fixture, written like the existing ones that use Execute, Scalar and Get against the real database. It inserts rows into 第三方施工事件表 under a station name made unique with a Guid, so it can't collide with other data. Then it calls GetThreeEventFJ filtered by that station, with empty start and end times, and checks the key=value pairs of the returned "list" in order. I am asserting the full ordered list, not individual counts. That also pins down the category order and the zero entries, which the front end probably relies on.

The rows cover the edge cases I care about. There are two open states, 待处理 and 处理中, and 是否删除 is NULL or 0 on them. One event is 已处理 and should be excluded, and one 待处理 event has 是否删除 = 1 and should also be excluded. The document columns mix real file names, empty strings and NULL, so "holds a document" has to mean non-empty and non-null. The expected result is 专项监护方案=2 and 安全交底告知书=0, because the open rows for it have '' and NULL. 安全保护协议书=1, the two never-filled categories are 0, and 电子安全监管档案=2 matches the open-event total. If the endpoint currently treats '' as present, or counts closed or deleted rows, this test will show it and the query will need a fix.